The inertia coroutine in CameraMovement stores its per-step travel in a local named `getInertDistanse`. The name is misspelled and reads like a getter, not a value that shrinks each fixed step. The same misleading name shows up in the other movement scripts, so anyone reading or changing the drag-and-release camera code has to work out what it actually holds. I'd like the name to say plainly what it is, and to match across the movement scripts, so the inertia logic is easier to follow and maintain. Camera motion must behave exactly as it does now.

Once the user releases a drag, the coroutine starts from the vertical mouse delta between `mousePos.curPos` and `mousePos.prevPos`, divided by `speedReduction`. It keeps that value in `getInertDistanse`. If the value is positive, each fixed step scales it by `_ForceCoef` and subtracts a growing `dragForceLocal`, and the loop runs while it stays above zero. A negative value gets the mirror treatment: scale, then add the drag, looping while it stays below zero. Each step subtracts that amount from `ObjToInnert`'s y, so a positive value moves it down and a negative one moves it up. When either `_distanceToBorderUp` or `_distanceToBorderDown` is non-zero, the new y is clamped around `StartMark.y`. When both are zero, the y is applied directly. The loop then yields on `WaitForFixedUpdate`.

The name is the only problem here. The "get" prefix suggests a method or property accessor, but this is a plain float local that is read and reassigned on every step. "Distanse" is also misspelled. The value is the remaining inertial displacement for the current step, so `inertDistance` describes it accurately and fits the other identifiers around it.

I'm keeping this a local rename. The "get" prefix might suggest turning the value into a property or a helper that computes the next step. That would mean moving mutable state out of the coroutine's local scope and changing how the four loops are structured, which goes well beyond a readability fix. The arithmetic also stays as it is: the `/ speedReduction` on the initial value, the subtraction from the position, the clamp bounds, and the order of updating the distance and then `dragForceLocal`. Because the variable is local to the coroutine, it is not serialized by Unity, so renaming it does not affect scenes, prefabs or inspector values, and nothing outside the method can refer to it. I need to rename every occurrence, meaning the declaration, all four loop conditions, the four reassignments and the four position expressions. A missed one either fails to compile or, worse, binds to something else if a similarly named field exists, so I'll check that no member with the new name already exists in the class.

The same misspelled local lives in MovementEnertionByTouchParams, in a coroutine with the same shape. That script gets the identical rename there so the two read the same. The touch version differs in details, such as adding the distance to the position and bounding it with `Mathf.Max` and `Mathf.Min`, and the rename leaves those alone too. Other movement scripts probably carry the same name and still need a look so the naming ends up consistent throughout.

Since nothing should behave differently, the useful test pins behaviour down. Given a fixed `mousePos` delta, `speedReduction`, `_ForceCoef`, `_dragForceCoef` and border distances, the sequence of `ObjToInnert` y positions per fixed step and the number of steps before the loop exits should match before and after the rename. The test should cover both the positive and negative delta branches, and both the bordered and unbordered paths. A clean compile across the project confirms no reference was missed.